Nothing checks that a project made through the studio's own create-project routine in the web studio can be opened again later. Such a project should reopen in a fresh session as a web project that still has its Main.swf. It should not be treated as an older project that needs an upgrade. This protects the basic create-then-reopen path users rely on.

The existing web project tests load projects and check their entities, such as Main.swf, the ListView list and the MenuItem. None of them starts from the create routine and reads the result back. I want a round trip. First I build a WebServicesKernel inside a TemporaryHome and take the project manager for "Shop.psproj" from IProjectRegistryInternal. Then I call CreateAndOpenProjectAsync with a ProjectCreationResult. Finally I load the solution by its id through ISolutionRepository in a second, fresh kernel, so nothing held in memory by the first kernel can hide a problem with what was written to disk. The studio stamps files with its entry assembly's version, so the reopened project should be seen as current. The test setup now sets the entry assembly to the studio's own assembly, so the stamp is the studio's version rather than the test host's.

The test should fail if the project comes back as anything other than a WebProject. It should pin down that the solution holds exactly one project and that the Main.swf file is still there. The name IProjectCreator is probably ambiguous across the referenced namespaces, so I alias it to the internal services interface, the same way IProjectMigrator is already aliased.